Our retry helper for uploads does not actually retry. It awaits one already-started Task again and again, so a transient failure just rethrows the same exception after each delay. Callers have to hand-roll their own retry loops instead. Retries should genuinely re-run the upload, so one flaky network moment does not lose a store or upload.

Right now RetryOnExceptionAsync takes a Task and awaits that same object on every pass through the loop. A Task runs only once. If it has faulted, each later await rethrows the stored exception. The delay between retries therefore only postpones the final failure. The doc comment already admits this. Because the helper is useless, the providers carry their own inline loops: the batch store, the attachment uploads through a private RetryStartingEachAttemptAsync, and several StartLogFileUploadAsync copies.

I'll change the parameter to Func<Task> and invoke it on each attempt, so every retry starts the operation afresh. That changes the signature, and every caller must pass a lambda. It also lets me delete the duplicate loops and route those callers through RetryTask with 5 and 500. The other RetryTask variants need the same change. A test should confirm that a delegate failing twice and then succeeding is invoked three times, and that nothing is invoked when maxRetries is zero or less.